After the settings are loaded, the settings page has nothing to offer in its language, country, protect (backup) and social-network choices, because the lists it binds to are never filled. Loading the settings should fill them. Languages should be shown by their native names in the order the language codes use, countries by their English names sorted alphabetically, and the two feature switches as localized on and off.

Right now the loader copies file.FeturesSettings straight into FeturesSettings. It then defaults UpdateSettings, SaveSettings and ShareSettings when they are missing. The string lists on FeturesSettings (LanguageStrings, CountryStrings, BackupCtrlStrings, SocialNetworkCtrlStrings) are not filled anywhere on this path, so the settings page probably shows empty dropdowns. I'll fill them in one static helper that runs right after the assignment.

Languages come from a new UtilityFunctions.GetLanguageNames. It maps LanguageCodes to CultureInfo.NativeName, which keeps the list order the same as ConvertToLanguageCode's indexes. That matters because the selected index is probably turned back into a code. Countries come from CultureInfo.GetCultures(SpecificCultures), mapped to RegionInfo.EnglishName. Several cultures share a region, so I need Distinct, then an alphabetical OrderBy. The on/off pair uses IDS_SETTING_FEATURE_ON and IDS_SETTING_FEATURE_OFF in that order, and each switch gets its own ObservableCollection so they don't share an instance. The code dereferences file.FeturesSettings with no null fallback, unlike the other three settings; I still need to check whether it can be null. A test should check the language count and order against LanguageCodes, that the country list has no duplicates and is sorted, and that both feature lists are exactly on then off.